Opening a file with FileMode.Append through FileSystem.CreateFile, whether transacted or not, does not behave like append. The file should be opened, or created if it is missing, and writes should land at the end of the existing contents. The declaration's comment should then stop claiming that Windows itself supports Append.

Right now every CreateFile overload passes the caller's FileMode straight to CreateFileW or CreateFileTransactedW as the creation disposition. The comment on the CreateFileW declaration claims Append opens or creates and moves to the end, but that is not a native disposition. Windows has no Append value. So the value that reaches the call is not a meaningful disposition, and the stream never starts at the end.

I intend to leave the P/Invoke signature alone and fix this in FileSystem instead. A small helper will turn Append into OpenOrCreate before the native call. A second helper will seek the new TransactedFileStream to the end when the caller asked for Append. All three overloads need both helpers, including the transacted one, so the handling has to be shared rather than copied into each. I am changing the declaration's comment to say that FileSystem passes OpenOrCreate. A test should open an existing file inside a transaction with FileMode.Append and write to it. It should then check that the new text follows the old text both before and after Commit.